The field-dispatch methods in the JobManagerDataContract classes wrap their switch expression in an extra pair of parentheses, as in switch ((fieldId % 10)). In a couple of places there is also a redundant (int) cast on a value that is already an int. This is noise. It makes the generated-style code harder to read and is inconsistent with ordinary C# style. We want every one of these switches to read simply as a switch on fieldId % 10. Behaviour must stay exactly the same: which fields resolve, their values, defs and attributes must not change.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last digit of fieldId with switch ((fieldId % 10)). An exact-match check on the full id follows inside each case. That covers the class holding preparedJobId (12534651, case 1) and the class with commcellId (11270185, case 5) plus the ids ending in 7 and 8. The doubled parentheses are purely syntactic, because C#'s switch statement already requires its own parentheses. I want to strip the inner pair so each switch reads switch (fieldId % 10).

fieldId is declared int and 10 is an int literal, so fieldId % 10 is already int. Where another file casts it with (int), the cast is a no-op and can go too. One edge case is worth thinking through. For negative ids, % in C# yields a negative remainder, so a negative id hits none of the positive cases and falls through to the default handling. That is true before and after the cleanup, since neither the expression nor its type changes. The many other redundant parentheses, such as if ((fieldId == 12534651)), are tempting to tidy as well. I'm keeping this change narrowly to the switch expressions so it stays a mechanical, easy-to-review sweep. The if conditions can be handled separately if wanted.

The same pattern exists across the namespace. That includes getElementInstance overrides, some with empty switch bodies followed by return null, plus getFieldAttribute and the field accessors in sibling files. Spacing varies between files: some use switch ((fieldId%10)), some switch((fieldId % 10)). I'll apply the change to each file in its existing spacing style rather than reformatting wholesale, to keep the change minimal. The empty switches could arguably be deleted outright, but that is a separate decision. Here I only drop the redundant parentheses and casts.

Since nothing semantic changes, the main check is that everything still compiles and the existing serialization round-trips still pass. A useful test would pin down the dispatch. getFieldDef(12534651) should still return the preparedJobId Long def, and getFieldValue for 11270185 should return commcellId with true. An unrelated id sharing a last digit, or a negative id, should still come back false or null.